In the eBay fulfilment paging loops, the code that clears the query parameters after following the next-page link checks whether a next page exists a second time, even though the enclosing block only runs when one does. The redundant check should go, leaving paging behaviour unchanged and the loops easier to read.

Both paging loops already sit inside a guard that only runs when page.Next is non-empty. Inside that block, url is set to page.Next and then parameters is set to null, but only after the same page.Next check a second time. That inner condition is always true there, so it does nothing except suggest, wrongly, that parameters could sometimes be kept. The comment in the first loop already says the filter is dropped for later pages because only the first request carries it.

I clear parameters unconditionally inside the block in both places rather than moving the clear out of the guard, so behaviour stays identical: parameters are nulled exactly when a next page is followed. The do-while condition on page.Next is unchanged, so the loop still ends on an empty next link. A test should show that the first request carries the filter parameters, that later requests use only the next URL with no parameters, and that a single page stops after one call.